The test harness's Accept helper only passes something to its choose callback when the dialog has a private "owner" field, and what it passes is an untyped object. Tests need to reach the modal dialog itself so they can drive dialogs that lack that field. They also need it as a typed Form.

Today Accept starts a 200 ms timer. On each tick it looks for the last open modal form with an AcceptButton. It then looks up a non-public instance field named "owner" on that form's type by reflection. Only if that field exists does it invoke choose with the field's value, typed as Object, and clear choose. So any dialog form without that field never reaches choose, and the caller has to cast whatever it gets. This ties the helper to one dialog's internals. The new form tests probably want to work with the dialog form directly.

I'll make choose an Action(Of Form) and pass the found dialog itself. I'll clear choose right after the first call so it still runs only once. Then the AcceptButton is clicked as before. Any existing callers that cast the owner object will need to be updated to work with the form. The doc comment also needs rewording. A test should check that choose receives the first modal dialog exactly once, and that later dialogs are still accepted.